When a set of fields or a list field is added to an estimate through the API, the overhead workbook gets no sheet for it. The new set has no overhead sheet, and a list field that owns its list has no LIST BOX sheet to hold its entries. Test estimates and the field manager therefore produce lists that are not usable. Adding these should create the matching overhead sheets.

Right now SetOfFieldAdd only writes the set's info through SetSetOfFieldInfo before it ends its transaction. FieldsAdd takes an IEnumerable of ColumnDefiner and passes it to WriteColumnDefinitions. Neither one touches the overhead workbook. For the set, I add a call to AddOverheadSheetForSetOfFields with the upper-cased mnemonic, the name and the kind, inside the same owned transaction. That way a failure rolls back with everything else. For fields, I loop over the definitions whose ListBox is 2 or more and whose SharedField is 0, which is a list field with its own list. For each, I call AddSheetForSet on GetOverheadWorkbook() using the ColumnId and the ShownFieldName with the "LIST BOX" kind. Shared lists are skipped because they probably point at another field's list.

I change the parameter to a Dictionary keyed by ColumnId. That means the field manager caller has to build one with ToDictionary over ColumnId, and any other callers still need checking. A test should create a test estimate with one list field of two kinds. It should then assert that GetListBoxKinds("LIST001") returns a blank first item followed by LST001 and LST002, and that a row can carry LST002.